Reports that fall back to a default workflow or step come back empty or wrong. When no workflow is selected, the combo box shows its first item, but the request goes out with a blank workflow name. When no step is focused, the grid lookup focuses the first row but sends a blank STEPID. What users see should match what is requested. Also, if loading the report data fails, the real error is lost and a confusing null failure follows. Export or print can also leave the printing system undisposed when something throws. Failures should surface with their cause, and resources should always be released.

GetData builds the WF_REPORTS parameters from the report type plus either a WFNAME or a STEPID filter. In the WFNAME branches, a SelectedIndex of -1 makes the code set cmbWorkFlow.SelectedIndex to 0 for display and then add "" to arrvalues. The STEPID branch does the same with GridLookupStep.GridView.FocusedRowIndex. So the screen shows one filter while the procedure gets another. For WFNAME I mean to send cmbWorkFlow.SelectedItem.ToString() once the index is set. For STEPID I mean to send the STEPID value of the newly focused row, read through GetRowValues and passed through Convert.ToString. These branches already do the equivalent when something is already selected, so this brings the fallback into line with them.

Edge cases matter here. If the combo has no items, setting SelectedIndex to 0 probably throws before my code runs. Even so, I guard SelectedItem being null and fall back to "" so the old value is kept in that case. For the grid, Convert.ToString turns a null or DBNull row value into an empty string, so an empty lookup degrades to what is sent today rather than to a null reference. The WFNAME fallback appears twice, and both copies need the same change.

The catch block in GetData is empty, so every exception turns into a null return, and the caller then fails on Tables[0] with no useful message. I am changing it to rethrow with a bare throw so the stack trace is kept, and updating the summary comment to match. Removing the try entirely would also work, but a plain rethrow is the smallest change. The trailing return null can stay. Callers probably need a look to decide whether they want to catch and report this error themselves.

In exportAndprint, printing.Dispose() runs only on the normal path. I am wrapping the whole body after the PrintingSystem is constructed in try/finally, so disposal happens even when export or PrintDlg throws.

Tests should check three things. With nothing selected, the WFNAME sent equals the first combo item. With nothing focused, the STEPID sent equals the first row's value. A forced failure in data access should reach the caller as the original exception and not as a null.